The growth reply tests load a servant fixture whose shape row in the ServantShape UI table has its awakening column set to 0, and no awakening config is loaded into the data manager. The fixture therefore never covers a shape that has an awakening attached. Tests that touch shape or awakening growth replies need a shape that points at a real, loadable awakening config, so those paths are checked against realistic data instead of an empty reference. The fixture's description should say it now includes a shape with its awakening.

Today LoadServant builds a wolf servant, its common and level configs, an experience stone and a SERVANT_SHAPE_CONFIG called fox with id kShape. It passes all of these to GetDataMan().Load through Templates. The ServantShape excel row is "1\t0\t" + kShape + "\t0", so the last column, which I take to be the awakening reference, is zero. Any test that follows a shape to its awakening finds nothing to resolve, and that limits what these tests can check.

My fix is to load one more template, an AWAKE_LUCKY_CONFIG with id kShape + 1, and put that same id in the last column of the shape row. I derive the id from kShape instead of adding another named constant next to kWolf, kStone and the others. It keeps the link between shape and awakening visible where it is built, and the existing constants on the class stay as they are. I only need to make sure kShape + 1 (1301) does not clash with another template id in this fixture. The ids in use are 77, 1122, 1123, 1201 and 1300, so it does not. I also update the comment above LoadServant to mention the shape and its awakening.

The awakening config only needs an id for now. Any test that reads more fields from it would have to set those fields itself. Whatever test relies on this should check that the host servant's shape resolves to the awakening config with id kShape + 1. The Load call is still asserted true, so a broken awakening template would fail right away in setup.